A filter adapter groups several attachable filters into one, but other code cannot treat it as a collection of attachables. Callers should be able to enumerate, count, add to and check the items an adapter holds through the standard collection interface over attachable items.

Right now AbstractFilterAdapter<T> derives from AbstractFilter and implements IPropertyValueFilterAdapter, holding items of type T and passing dirty state, timestamp, using context and saving on to each of them. Nothing lets a caller see those items as a collection of IPropertyAttachable. Since filters and effects are themselves becoming IPropertyAttachable, it makes sense for the adapter to also implement ICollection<IPropertyAttachable>. It then works with ordinary collection code instead of needing a custom accessor. I drop the unused LookupTable using while I'm in the file.

Because the collection is typed on IPropertyAttachable but the adapter holds T, Add has to check the item's type. It should probably throw or refuse when the item is not a T. Contains and Remove should just return false for items of another type. CopyTo needs the usual bounds checks. I also need to work out IsReadOnly and whether adding or removing marks the adapter dirty the way other changes do. Tests should cover Count after adds and removes, enumeration order, rejection of a foreign type, and that Clear empties the adapter.